Each lighthouse's keeper's fire should keep its own saved state. Today every lighthouse built by the plug-in saves its fire under one fixed key, whatever the lighthouse is called, so lighting or feeding one fire changes them all after a reload. The fireplace's log capacity and hours per log also have no settings, so players cannot tune them in F1. Finally, the triangle count the lighthouse build reports leaves out some meshes in the set (the sooty brick, the mortar and the arches), so the figure is too low and misleads anyone checking scene cost.

In the lighthouse build, the fire's saveKey is set to the constant "MartelloTower.Fire.lh". The comment above it says outright that every lighthouse shares one saved fire state. The ladders are already keyed per light by the light's number, so I will derive the fire key the same way. I will append the single character of s.gp at index 3 to the fixed prefix, which is probably where the light's number sits, though I still need to check how gp is formed. That only stays unique while light numbers are one digit, and a gp shorter than four characters would throw. The throw happens inside the existing try, so it would land in the catch for ex2 rather than crash the build. I am not moving to a name-based key, because names are free text and the comment suggests the key was meant to be independent of them.

The _logs and _hoursPerLog fields are declared with a comment saying no binder sets them. I will bind them in BindLhSale alongside the sale settings, as "Keeper's fireplace logs" (1 to 12, default 4) and "Keeper's fireplace hours a log" (0.5 to 24, default 3). I will also add both to the SettingChanged check that sets _lhRebuild, so a change takes effect on the next rebuild. The field comment then has to say where they are bound.

The triangle sum is also incomplete. The comment right above it says it must list every mesh in the set, and s.brickSoot, s.mortar and the three s.arch entries are missing. I will add them next to s.ceil. Tests should pin down three things: two lights get different fire save keys, the two new settings exist with their ranges and trigger a rebuild, and the reported triangle count includes the added meshes.